Several single-statement `if` bodies in the XML document helper under `CommunicationServer.Protocols` have no braces. This breaks the project's style convention and makes later edits error-prone. All such bodies should be wrapped in braces, with no change in behaviour.

The `TerminalInfo` getter lazily creates the instance when `m_TerminalInfo` is null. The child-creation method returns `existing` when `FindChild` finds a match. The document-wide lookup returns the first element whose attribute matches under the given `comparison`. The child search returns the first `XmlElement` whose name and attribute value match. Each of these guards has an unbraced body. That invites the classic mistake where someone adds a second statement that looks guarded but isn't, and it probably trips the style rule the rest of the codebase follows.

I'm only adding braces. No conditions, comparisons or return values change, so the existing behaviour and tests should pin this down as-is: lazy init happens once, existing children are reused, and null is returned when nothing matches. No other files are getting the same treatment. I'll skim for other unbraced statements in this file so none are left.